NOPage.getTextProperties silently ignores native failures. Asking for properties of a nonexistent text object just leaves the ref outputs untouched instead of raising NOException the way sibling page calls do. Callers can't tell garbage from real values, so it should throw consistently.

Today getTextProperties calls DravoTia.NOPage_getTextProperties and returns without looking at mHandler.mError. Its own doc comment admits that no error check is made. Most neighbouring wrappers (getObject, moveObject, getCopyOfSelection) check mError after the native call and throw NOException built from the handler. I'll follow that same pattern here rather than, say, returning a status code or a bool. A different return type would break the void signature and clash with how the rest of the wrapper reports errors. selectTextMarquee and the NOPage constructor have the same gap, so I'll close those too, and drop the stale doc remarks.

For the test, I'll extend the existing block of Assert.Throws<NOException> cases in the page error test. The case calls getTextProperties on the ID returned by at(lPage, 200, 150), which the neighbouring asGlyphs() check probably treats as a non-text object. One double variable can be passed by ref for all nine outputs, since only the throw matters. The undo/redo assertion after it should still see (0, 0).